The laser beam code is harder to read than it should be. The field that holds the overlay's randomised size is named as if it were a draw origin, yet it is used as the scale when the overlay is drawn. That misleads anyone tuning the beam's look. A few one-use temporaries also add noise, such as a local cast to Mirror in the collision code and a local in the distance helper. I want the names to say what the values are and the clutter gone, with no change at all to how the beam looks or behaves. The same tidy-up should happen in the related enemy classes.

In the per-update jitter, overlayOrigin.X is set to 0.4 minus up to a fifth of a random double. overlayOrigin.Y is set to getScaleStretch().X minus up to a twelfth. The comment there already calls this "the overlay scale", and the draw call agrees. sb.Draw for textureOverlay takes the rotation, then the real origin, new Vector2(texture.Width, texture.Height) / 2, and then overlayOrigin in the scale slot. So the name is simply wrong. I'll rename the field to overlayScale in its declaration, where it is assigned and where it is drawn. I'm not turning it into a real origin, because the numbers only make sense as a scale: the Y value tracks the beam's stretch length.

While I'm here, I'll tidy checkCollisions. Both branches that switch on a mirror cast m into a local tM only to call on() once. Casting inline reads just as clearly. It keeps the same behaviour, including an invalid cast exception if m were ever not a Mirror. getDistance puts targetPosition - position into a local before returning it, so I'll return the expression directly. None of this changes the order of calls. Within the lines I'm touching, the random calls run in the same sequence, so each step should draw the same jitter values.

The same kind of cleanup suits the sibling classes. Several build a Vector2 temporary just to pass it to flameJet.AddParticles. A couple cast an int to float on both sides of a division where one cast is enough, since the int operand is promoted anyway. One has an extra BattleVessel line in its summary. A check should pin down that the overlay still gets the same scale and origin in its draw call. Mirrors should still switch on for every step the finder overlaps them. Bomb spin and blur fade values should be unchanged.